The app bar's context menu does not draw correctly. It checks for a skin value that the skin enum no longer uses, so the commercial-skin line and border images are never picked. Under Mono, the renderer never learns which strip it draws, because Mono does not call Initialize. The menu should use the commercial look on commercial machines and render on both runtimes.

The ContextMenu renderer picks its separator line and border bitmaps by comparing AppBar.Skin against SkinEnum.CommercialSkin. Elsewhere the skin values are now Commercial and Consumer. The new Program.CreateBar sets AppBar.Skin to one of those from the MachineType registry value, and the show tab compares SkinStyle against Commercial. So both checks here have to compare against SkinEnum.Commercial, or the commercial images stop being chosen. I'm renaming the comparison and not adding an alias value, because the rest of the code is moving to the new names.

The second problem is the renderer's toolStrip field. The constructor stores only contextMenu, and toolStrip is assigned in Initialize. WinForms calls Initialize, but Mono does not, so under Mono toolStrip stays null when drawing starts. I'll also set toolStrip to the context menu in the constructor. Initialize can then set it again under WinForms without harm, and I'll leave a comment explaining why it is set twice. A test should build the renderer and check that the strip is set before any Initialize call. It should also check that with Skin set to Commercial, the Commercial_DropDownBg line and border images are loaded.